The inventory history view is tested only by calling the service directly. Nothing checks the real HTTP endpoint. We want coverage showing that an item created through the public API as a manager gets a history response carrying its item code and name, and that asking for an unknown item code answers 404. That way routing, authorization and serialization regressions get caught.

The existing inventory history tests build an `InventoryTransactionsService` by hand from the job host's service provider. They pass `null!` for one dependency and call the view logic directly. That leaves the web path untested: the route under `/api/views/inventory-history/{itemCode}`, the authorization on it, the camel-cased JSON shape, and the not-found mapping. I want one end-to-end test that runs against the shared web host fixture instead, joining its collection through `WebHostCollection.Name` and taking `WebHost` in the constructor. I don't want to extend the service-level class, because that class is tied to the jobs host fixture.

The test should seed its own data through the API rather than through the database, so it uses the same `/api/renriza/Items` POST a client would. It logs in with `host.ManagerAsync()`. The item code needs to be unique per run so parallel or repeated runs don't collide. A "W" prefix plus twelve upper-cased GUID hex characters should stay within a short code length, though the item code limit probably still needs a look. For the unknown case I append "X" to the fresh code, which guarantees it doesn't exist. The assertions pin `itemInfo.itemCode` and `itemInfo.itemName` to the created values, and pin a 404 for the missing code. It needs `System.Net` and `System.Net.Http.Json` imports for this.